Asking for an action's data in another format can currently return the original data unchanged but labelled with the requested format when the remote host has no real converter for that direction. Such a request should fail as a bad request instead of returning mislabelled data.

Today, GetAction with a format different from the action's DataFormat asks the remote host's action converter to Convert the data. It refuses only when the result is null or a JSON null. If the host answers with the input data untouched, probably because no converter handles that pair, the code still sets action.Data and relabels DataFormat to the requested format. The client then gets data claiming to be a format it is not. I will also treat a result equal to action.Data as "no converter" and throw the same NoahException. The trade-off is that a real conversion which happens to return identical text is refused too. Whether NoahException becomes a 400 still needs a look, though the test assumes it does.

The existing web test already converts a format-500 audiogram action to 502 and checks for the namespace marker. I will extend it so the 502 data is posted as a new action with DataFormat 502. Then I request that action with format=500 and expect HttpStatusCode.BadRequest, which covers the reverse direction, where no converter changes the data.